The descriptor builder that turns schema nodes into type descriptors no longer matches the reworked schema model. It still reads kinds, object, array and map details, property schemas, ids and resolver results through the old accessor style, and it labels maps with the old map kind. It also maps primitive schemas through a name-based helper rather than the generator's own resolver, so a primitive can get a type that differs from what the rest of that generator uses. The builder should compile against the current model and produce the same descriptors as before, with primitives typed consistently by the active resolver.

Today `Build` walks a schema node and fills a `TypeDescriptor`. Inline objects become a literal shape: each property gets a `?` mark when it is missing from `Required`, and its nested schema is built only to walk it. Complex kinds become `object`. Arrays build their item schema as the parent, and fall back to an object item when items are missing. Dictionaries first look up a registered named type by the schema's id, then build the value schema or fall back to an object value. Next, a member resolver's result is checked in a fixed order: binding, label, scope, then target type. An empty resolution becomes `object`. The last step maps a primitive through `ReferenceNameHelper.ResolveType(schema.Name)`. A second method does the same kind of lookup against `SchemaValues`, `PrimitiveTypes` and `ExtensionTypes`.

The schema model has moved from getter methods to properties. `GetKind()` becomes `Kind`. `GetObjectInfo()`, `GetArrayInfo()` and `GetMapInfo()` become `Object`, `Array` and `Map`. Item, value and property schemas become `ItemSchema`, `ValueSchema` and `TypeSchema`, and the node's identifier is `Key` instead of `Id`. The resolution object exposes `Binding`, `Scope`, `TargetType` and `Label` directly. The cycle checker, the union member converter and the union builder are moving to this shape as well, so this file is not the only one still written against the old API. The descriptor kind for maps is now `Dictionary`, so both map branches have to use that name.

The change that needs more than a rename is the primitive mapping. Resolving by `schema.Name` through a static helper ignores which generator is running. `OperationTypeResolver` has its own `ResolveType(SchemaNode)`, and its `Resolve` now also puts the CLR type into `TargetType` for primitive nodes. I'll call `memberResolver.ResolveType(schema)` so the fallback agrees with the resolver the builder was handed. I could drop the primitive block and rely only on `TargetType` coming back from `Resolve`. But other `IMemberResolver` implementations probably don't fill it in, so I'll keep the block and have it delegate.

I'll keep the branch order and the null checks exactly as they are, only swapping each accessor for its property. Arrays stay ahead of member resolution, so they never reach the resolver. A resolution with none of the four fields set still counts as none and becomes `object`. A bound object whose key is missing from `TypeDefinitions` stays read-only. Any object resolved by label is read-only too. Empty or null keys still skip every dictionary lookup, because each check starts with `string.IsNullOrEmpty(schema.Key)`. An inline property with no type schema still gets the object fallback.

Other places may still use the old names: the map descriptor kind, `ReferenceNameHelper.ResolveType`, and the old accessors. They need a search. Any writer that switches on the descriptor kind has to handle `Dictionary`. Every `IMemberResolver` implementation must provide `ResolveType(SchemaNode)`, so each one needs checking. `OperationTypeResolver` already has it.

Tests should pin down several cases. A map with a value schema yields the `Dictionary` kind with the built value as its element, and a map without one yields an object element. A map whose key is in `NamedTypes` comes back as a required named descriptor. For inline objects, the optional marks must follow `Required`. For primitives, the test should use a stub resolver whose `ResolveType` returns a type the name helper would not, and check that the descriptor carries that type. With `OperationTypeResolver`, a primitive should now come back through the target-type branch with its mapped CLR type.